The closure classes in Mac use terse single-letter parameter names, such as `f` for the file being checked and `d` for the bytes being queued. Readers have to work out from context what each one holds. The parameters should have descriptive names so the cleanup and channel-write callbacks read clearly. Behaviour must not change.

Two `Invoke` overrides in Mac take a file and a byte array under the names `f` and `d`. The first casts `f` to `FileSystemInfo`. It deletes the file when the name starts with "tm" and the extension ends with "bin", and leaves every other file alone. The second hands `d` to `channel.Writer.TryWrite`, records the result in `written`, and returns null as the unit value. Nothing in either method is wrong. The names just make the code harder to scan. The same kind of renaming is going on elsewhere in the provider, for example `localFile`, `storeStream` and `cachedMetaData`, so I'll follow that style and use `file` and `data`.

This is a rename only. The casts, the prefix and extension checks, the `Delete` call, the `TryWrite` call and the unused `written` local all stay as they are. Both parameters are local to an override, so callers go through the base `Invoke` signature and no call sites need updating. There is no behaviour to test beyond a build. The existing tests should pass unchanged, because deletion filtering and channel writes work exactly as before.